The IPSHandler's fault handling hard-codes the string "500" as the error code in two places, and its catch variable uses the unclear name `t`. The fault code should come from one shared definition that other handlers can use too, and the naming should be clearer. Behaviour should stay the same.

Right now processRequest in IPSHandler builds a fault in two places. One is the else branch for an unknown method. The other is the catch block. Both pass the literal "500" to createFault. The catch variable is called `t`, which is probably a leftover from Throwable-style naming and reads poorly next to an Exception type. Nearby handlers are already being renamed for readability, for example isOEMRegisted to oemRegistrationStatus and isOEMEncoded to oemEncoding. A scattered magic string is easy to mistype in one spot, so I'll point both calls at a shared ERROR_CODE_500 in SoltaLioConstants. That is where the project's other constants, such as MONITOR_EPC and SUCCESSFUL, already live.

I'm keeping createFault's signature as it is. Widening it to take a number would ripple out to every caller. I'll rename `t` to `ex` in both its uses. The constant's value has to be exactly "500" so the faults come out the same. A test should confirm that an unknown method, and a thrown exception, still produce a fault carrying code 500.